Importing an HL7 submission unit does not properly check the keywords attached to contexts of use. A keyword whose code is defined nowhere, neither in the message's own keyword definitions nor in any selected vocabulary, should cause the import to be refused. At the same time, keywords drawn from the ICH vocabulary or from a regional code system should be accepted, even when no keyword type names that regional code system. Without this, bad messages get through and valid regional keywords could be wrongly rejected.

CheckKeywordDefinitionExistence walks each context of use and looks for "hl7:keyword/hl7:code" beneath it. The CoUs setter writes keywords under referencedBy, so that path probably never matches anything. The check then passes every message, including ones whose keyword codes are defined nowhere. Its documented rule also only mentions the message's keyword definitions and the user vocabulary. Once the path is corrected, a plain ICH keyword or a regional one would likely fail that check. So the lookup has to cover the selected ICH, regional and user vocabularies, and the path has to be the referencedBy one.

The regional case needs care. A regional code can sit under a code system that no keyword type names. Matching only through keyword types would miss it, so the lookup should probably go by the keyword's codeSystem OID and code against the regional entries in the chosen code set. The ICH case also has to stay accepted. To cover it, I give the test submission an ICH-style keyword through ChangeKeyword(112, "rat", ...) before saving. That way the existing import of the unchanged message still has to succeed with a real keyword in it.

The test reloads the exported message and changes the keyword with code GRP-001 to GRP-999, which no code set defines. Importing that edited message must return null after the error box is dismissed. Next I add a RegionalCV to "JP Regional CV" with code system "jp-other" and code GRP-999, and point the keyword's codeSystem at "jp-other". That import must succeed. Afterwards the test removes the regional entry so later tests are not affected.